The code in ModBorings that inserts the extra points into the point list does not compile. Its ordering lambda reads IL and PTX directly, and VB rejects that, probably because they are ByRef parameters. The module needs to build again, with the points inserted in the same order as before.

The routine copies PT into L. It then builds an index order over PTX: descending by segment index IL(k), then descending by PTX(k).X * RS_Side. It inserts each point after its segment, working from the last segment back so that earlier indexes stay valid. VB does not allow a lambda to capture a ByRef parameter, and IL and PTX are probably passed that way. I'll confirm that in the signature. Changing them to ByVal could alter what callers rely on, so I'd rather not touch the signature. Hand-coding the sort without lambdas would be clumsier.

So I'll give the lambdas local references, segs and pts. They point at the same list objects, and the order comes out the same. Because the insert loop is not inside a lambda, it can keep using IL and PTX unchanged. A test should pin down the result for several points on one segment and on different segments, for both signs of RS_Side. Points on one segment go in by descending X times RS_Side, and the later segments are handled first.